The component that simplifies a data tree by stripping leading path indices shared by every branch does not work: it never finishes or fails instead of returning a tree. It should strip the shared prefix and output each branch's data under its shortened path.

The scan runs in a `while (true)` loop. The `break` statements that are meant to stop it sit inside the inner `foreach`, so they only leave that `foreach`. Control then falls through to the removal loop and strips index 0 from every path anyway. When a path reaches length one, it is emptied on that same pass, and reading `lbr[0]` on the next pass probably throws. When the first indices differ, the loop strips them regardless. Beyond that, nothing is ever written to `output`, so even a clean exit would return an empty tree.

I'll set a `done` flag at both stop conditions and break the outer loop when it is set. That keeps the existing shape and the comment's meaning, and avoids a labelled jump or restructuring the loop. After the loop, I'll append each `input.Branches[i]` under a new `GH_Path` built from `paths[i]`. This assumes `paths` was built from the input in branch order, which I should confirm.

Tests should cover three cases:
- A shared prefix such as {0;1;2} and {0;1;3} is reduced to {2} and {3}.
- Stripping stops before any path becomes empty.
- Paths whose first indices already differ are left untouched, with their data intact.